When settings are assigned to the Zendedex settings control and then read back, any values the control's inputs do not cover come back as defaults, not as what was passed in. Assigning new settings also keeps handing out the object built from the earlier ones. Reading should return the last-assigned settings, updated with what the user entered.

Today the getter calls ReadValues and returns m_Properties. ReadValues builds m_Properties on first use as a fresh ZendedexSettings and then copies the control values into it. Anything in the settings that no control writes therefore comes back at its default, not the value from m_OrgProperties. The setter stores m_OrgProperties and calls SetValues, but never touches m_Properties. Once one read has happened, later reads keep reusing that stale object even after a new settings object is assigned.

I'll have the first read clone m_OrgProperties, falling back to a new instance when it is null, so untouched fields survive. The setter will reset m_Properties to null so the next read starts from the new settings. Cloning, rather than writing straight into m_OrgProperties, keeps the assigned object unchanged. Clone returns object, so it needs a cast; I should check that it copies every field. Callers still holding the earlier instance will no longer get updates after a new assignment. Tests should check that a field with no control keeps its assigned value after a read, that reassigning yields a fresh instance based on the new settings, and that the assigned object is not mutated.